The scene element kinds, depths and biomes use a mix of names. Cue sounds carry a "Cue" prefix while the other sounds end in "Sound", and lane code anchors on a different first kind than the sound range does. I want consistent naming, with sound classification and lanes unchanged.

Right now SceneElement decides IsSound with a range check from ElementKind.WaterSound to CueLand. IsCue is the tail of that range starting at CueStep. Both depend on the sound kinds being declared as one contiguous run. Once the cue members take the "Sound" suffix as StepSound and LandSound, these bounds have to follow. The doc comment also names the endpoints, so it needs the same update. I'm keeping the range check rather than switching to an explicit set of kinds. It is cheap, the comment already states the ordering assumption, and SceneCanvas uses the same ordering for lane indices and TrackColors.

The renames touch other code as well. SceneCanvas computes the lane index, draws lane labels and checks placement relative to Birds, and that base moves to WaterSound so it agrees with IsSound. The terrain code's references to SceneDepth.Horizon and Middle, Biome.Grass and ElementKind.Generated need updating to the new names. The lane comment in SceneCanvas still says lanes count from Birds, and that probably needs a look too. The main risk is that a rename accidentally reorders the enum. A test should check three things: every sound kind reports IsSound, exactly StepSound through LandSound report IsCue, and the first sound kind maps to lane zero.